The Abode client code is hard to read and maintain. String building is padded with empty-string concatenations like `@"" + q + ""`. Blocks are wrapped in extra, pointless braces. Literal "1" and "," appear even though named constants for them are used elsewhere. The JSON value extractor, GetJSONItem, is the worst case: its logic is buried under an extra nesting level. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same, especially what GetJSONItem returns for every kind of payload, because login, MFA detection and panel mode changes all depend on it.

GetJSONItem finds a key in a raw JSON string by searching with Strings.InStr for the quote character, the key, another quote and a colon. It treats the 1-based result as the start and steps past the key text. It then picks an end character based on the first value character. A quote means the value ends at the next quote, and an opening bracket means it ends at the closing bracket. Anything else is read up to the next comma, and if that terminator never appears it falls back to a closing brace. The logic is sound, but everything after the early return sits inside a bare brace block that adds nothing. The innermost else has a doubly nested block around `@"" + ","`.

The noise comes from concatenations that add nothing: `@"" + q + ""`, `@"" + ONE + ""`, a leading `"" +` before Module1.sUsername, and a trailing `+ ""` after state.access_token. The slash selection in the connect path also has a redundant inner block. None of this changes behaviour, and all of it makes the code harder to review.

My plan is to flatten GetJSONItem to one level and use the constants directly. I'll pass q itself for the search pattern and the quote comparison. I'll use COMMA for both the default end character and the later comparison that decides which Substring form to return, and ONE for the mfa_enabled assignment and the panel "area" check. One catch needs checking first. The old `"" + q` form would quietly turn a char into a string. Passing q straight into Operators.CompareString only compiles, and only behaves the same, if q is already a string holding a double quote. I also need to confirm that COMMA exists at class or module scope and equals ",". If either is off, this is no longer a pure cleanup. I'll keep Operators.CompareString rather than switching to == or string.Equals. Its handling of null and empty strings is not identical, and changing comparison semantics is outside the point of this work.

The subtle part is the index arithmetic, which must not move. InStr is 1-based while Substring is 0-based. The comma branch keeps `Substring(iStart - 1, iEnd - iStart)`, so an unquoted value includes its first character. The quote and bracket branches keep `Substring(iStart, iEnd - iStart - 1)`, which skips the opening delimiter. When the fallback to `}` fires, sEndChr is still whatever was picked (for unquoted values COMMA), so the comma-form substring is used against the brace position. I'll keep that logic as is so a last numeric field before a closing brace still comes out correctly. The fallback also applies after an unterminated quote or bracket, and I'm leaving that as is too.

The other touched spots are straightforward. The MFA message still prints the username followed by the same text, and the Authorization header still reads "Authorization: Bearer " plus the token. The panel mode check still compares the "area" field against ONE before recording state.localModeChange.

A test should pin GetJSONItem's output to be identical before and after. It should cover a quoted string value, a bracketed array, an unquoted number followed by a comma, an unquoted number that is the last field before a closing brace, a missing key (returns ""), and an empty quoted value. It should also confirm that the mfa_type branch sets mfa_enabled to the same "1" it did before.